HomeTests resets the static interstitial counter itself, before and after each test, because booting the game leaves it alone. Other test classes that go through the home scene, such as the new purchase and settings tests, hit the same leftover state. Every test should start from a fresh-process counter without each class repeating this workaround.

Today HomeTests implements IDisposable only so it can set AdsManager.showFullAddCounter to 0 in its constructor and in Dispose. As its comment explains, Boot does not reset that static. A new process starts it at 0, but an earlier test can leave it at 2 to 4, and then it reaches 5 before any interstitial was requested. That is test-order leakage. HomeTests covers it up for itself, while the purchase and settings test classes, which also open Play.Home, would get whatever value the last run left behind.

I want that reset to live in the shared place that gives each test a fresh process-like start, probably where the harness clears PlayerPrefs and other statics. Then HomeTests can drop the constructor, the Dispose and the IDisposable. Copying the same reset into every new class is the alternative, and it is easy to forget, so I avoid it. I still need to confirm the harness really zeroes the counter before I remove the local reset. Otherwise HomeTests would go flaky depending on run order. A test should pin this down: after other tests have advanced the counter, the home flow must still count interstitial requests from 0.